The product screens act on the wrong item or crash when the selection is missing or was made with the keyboard. Deleting from the menu list removes the menu last clicked with the mouse, not the one now selected. Product links break when nothing, or only the root node, is selected. Clicking or double-clicking an empty product-timers list throws. Adding a product with a multiplier-1 portion also gives that portion to every other product in the menu. Each action should apply only to the current, real selection and do nothing when there is none, so no data is changed by mistake.

In the menu list form, `liink_delete_LinkClicked` calls `DeleteItem()`, which works from `indexvalue`. Only `list_data_MouseClick` sets that field. So if the user clicks one menu and then moves to another with the arrow keys, Delete acts on the first menu. The edit link and double-click already read `list_data.SelectedValue`, but none of these handlers checks for null, so an empty list throws. I want Delete to take the current selection just before `DeleteItem()` runs, and every handler to return early when `SelectedValue` is null. Changing `DeleteItem` to read the selection itself would work too, but setting `indexvalue` in the handler leaves its other callers as they are.

The product tree has the same weakness in another form. The comment in the selection handler says the root node has no Tag, so reading it throws, and the catch leaves `indexvalue` at its old value. Delete then removes whatever product was selected before the root. The edit and barcode-print links dereference `SelectedNode.Tag` with no guard, so they throw when nothing or the root is selected. A single `SelectedNode?.Tag == null` check at the top of each link handler covers both cases. While in the barcode path I also want to dispose the print document after `Print()` and the logo bitmap after drawing it, since a new bitmap is pulled from resources on every page.

The product-timers form reads `SelectedValue.ToString()` in its mouse-click and double-click handlers, which throws on an empty list. Its edit link uses the mouse-only `indexvalue`, the same keyboard problem as the menus. I'll add the null guards and make Edit read the current selection.

The portion bug is in the add-product code. A portion row whose third cell is "1" runs `sp_GetProducts_Select` with the group code and `-999`. That probably returns every product in the menu, so the portion is attached to all of them. The existing test even records this as intended, with the comment that a multiplier-1 portion goes to every product of the menu. That is the behaviour to drop. Passing the new product's id instead should limit the loop to that product. I still need to check how the procedure treats its second argument, to be sure it filters down to that one row.

Now the tests. For the menus, I'll create a second menu, select it and raise the mouse click so `indexvalue` points at it, then set `SelectedValue` back to the sold menu as if chosen with the arrows. The delete must refuse with "Can Not Deleted" for the sold menu. Later, once the sale is gone and Delete succeeds, the other menu must still exist. For the products, pressing `link_delete` with nothing selected must not throw. After selecting the free product and then the root, pressing `link_delete`, `linkLabel1` and `link_barcode_print` must do nothing, and the free product must still be in the table. For the timers, I'll clear `products_timers` first so the list is really empty, then raise a mouse click and a double-click on it and expect no exception.

The portion assertion flips. The first product in the menu must now have no row in `portions`, while the new product still gets "Small,Sauce". Together these show that the portion now goes to the new product only and leaves the other products in the menu untouched.